Team numbers, relation values and turn-listener priorities are written as bare integers across the brains, actions and components. Readers have to guess what "team 4" or "relation 2" means, and renumbering risks missing a spot. These values should be referred to by meaningful shared names, and behaviour should stay unchanged.

In KannushiBrain the movement logic checks twice whether a neighbouring actor's Team equals the literal 4. The first check is on line[0], the first tile toward the target, and makes the kannushi rest. The second is on the tile at pos + diff, and makes it walk. The comment above the first check calls this a "team 4 actor". Elsewhere in the project, HibikiBrain maps creators not on team 0 to 4, which suggests 4 is the monster-side neutral team. The same literals show up across many files, so I am switching this file to the shared Constants.MONSTER_NEUTRAL_TEAM name along with the rest.

The substitution must give the same value, so MONSTER_NEUTRAL_TEAM has to stay 4. Otherwise kannushi would stop holding position or stepping toward neutral monsters. A test should put a monster-neutral actor on the first line tile and assert that the brain returns a RestAction. The leftover "team 4" comment probably wants updating to match.